Several local names in the DWG text-fixing code are short and misleading. In the override-building block, "jdFlipped" and "vtFlipped" say nothing of what they test, which is only whether a non-zero horizontal or vertical alignment code is set. "isTr" hides that it means the handle was transliterated. The same block uses "O"-suffixed copies for the original entity. Whoever reviews the alignment-reset and restyle rules has to decode these names first. Please rename them so the code reads plainly. Behaviour must not change in any way.

The override loop compares each revised record `r` with its original `o` and copies the 72/73/74 codes that differ. It then computes two booleans. One is true when `r` carries a non-zero 72. The other is true when `r` carries a non-zero 73 for TEXT, or a non-zero 74 for other types. A third flag records whether the handle is in `transliteratedHandles`. Those flags decide whether an entity whose value changed gets reset to left/baseline at the original point 10. This happens only when no pin applies and the item is not transliterated. The restyle branch repeats the same two tests against `o`. Nothing is "flipped" here; the check is simply whether any alignment is present. So `jdFlipped`/`vtFlipped` mislead the reader, and `isTr` is too terse next to the collection it checks.

I am renaming them to `hasHAlign`, `hasVAlign` and `isTransliterated`. The original-side pair becomes `origHasHAlign` and `origHasVAlign`. I am keeping two separate booleans rather than folding them into one helper that takes a record. The TEXT-versus-other split on 73/74 sits right there in each expression and reads clearly where it is used. The `orig` prefix keeps the two sides distinct, which matters because `r` and `o` may differ in both codes and `Type`. Every condition, comparison and assignment stays exactly as it is. `r.V72 != 0`, the type check on `r.Type` versus `o.Type`, the `!pinApplied` guard and the order of the branches are all untouched. Only identifiers move.

The surrounding caller is getting similar treatment. `okHandles` becomes `backwardHandles`, `styleMap` becomes `reversedByEntityType`, and `greSet` becomes `transliteratedHandles`. That last one lines up with the parameter name this block already uses. These are all locals, so no public signature shifts. I still need to check that no leftover reference to an old name survives elsewhere in the method, because the compiler is the real guard for a rename like this. I also need to confirm the new names do not shadow anything in scope.

No new test is strictly required, but the existing ones should pass unchanged. If coverage is thin, a test should pin down the current behaviour. A TEXT entity with non-zero 72 or 73 whose value changed should be reset to 0/0 with point 10 taken from the original. A transliterated handle should keep its alignment, and an MTEXT-like type should take its vertical test from 74. On the restyle path, an originally aligned item should be reset. A pinned or transliterated item should not be restyled at all.